Popups such as the game-end panel can fail to appear if their prefab is saved inactive. A basket toss at three stars can also lower the act score. Both should be fixed, and the rules tests should catch either problem coming back.

The popup handlers load a prefab with Resources.Load and pass it to NGUITools.AddChild. They then call SetActive(true) on the loaded asset, not on the clone that AddChild returns. The tests pass today only because the prefabs are probably stored active. I'll make each handler keep the returned instance and activate that. In the rules test, I'll deactivate the "Panel - Game End" asset before PlayStage. That way the later Home check only passes if the clone itself gets shown and hidden. I don't just check that the clone exists, because that would miss this bug.

For scoring, the three-star branch of the basket toss adds scoreToGet3Star minus currentActScore. Once the score is past that mark, the amount is zero or negative. I'll clamp it with Mathf.Max(0, …). In the existing scenario the test reaches three stars, and the score is later asserted at 500. So a toss right there should leave currentActScore at 500, and that is what the test should pin down.